In multiplayer, a conjured world-parity object (column or spike) looks right only to the client that owns it. Other players keep seeing its original position, size and shape even after the owner moves, rescales or reshapes it each pulse. Every client should see the same object.

Right now the owner writes position into the ZDO (the context shows `SetPosition` on `_view.GetZDO()`). It probably also stores scale under `ScaleKey` and the spike/column choice under `SpikeKey`. Nothing on the receiving side reads those values back after spawn, so non-owners keep whatever transform and mesh they started with. I'll add a Unity `Update` that returns early when the view is null, invalid, or owned locally. Otherwise it copies the ZDO position, scale and mesh choice into the local object. Only the owner runs `Place`, so this is where non-owners catch up.

I'm comparing before assigning so an unchanged frame costs almost nothing. Only a real scale change calls `ScaleTexture`. The mesh goes to both `_filter` and `_collider`, because a stale collider would make other players collide with the wrong shape. I'm guarding on `_filter` being null and assuming `_collider` is set together with it; that still needs checking in `Awake`. A test should check that a non-owner picks up changed position, scale and spike state, and that the owner's own transform is left alone.